In TriggerPotatoBomb, the field holding the ObjectShooter component is called `reference`, which says nothing about what it holds. Readers have to look up its assignment to learn what it is. Give it a name that states its role, so the bomb's coroutine reads clearly. Behaviour should stay exactly the same.

In Start, TriggerPotatoBomb takes the ObjectShooter from its own GameObject, stores it in a private field named `reference`, and starts the ExplodeInPotatos coroutine. That coroutine waits `timeToSpawn` seconds, calls `UltmateOnly()` on the stored component, and then disables the parent SpriteRenderer. The name `reference` is meaningless, since `parent` is a reference too. The sibling field `parent` at least hints at where its value comes from. Naming the field after its type, `objectShooter`, is the plainest choice and matches the GetComponent call. This tidy-up goes along with similar renames elsewhere, such as `isQButtonShown` and `shownScore`.

The field is private, so the rename stays inside this class. Only the assignment in Start and the call in the coroutine need updating. The serialized `timeToSpawn` keeps its name, so inspector values in scenes and prefabs are unaffected. I'm leaving the misspelled `UltmateOnly` method alone because it belongs to ObjectShooter. Nothing behavioural changes, so a compile check is enough, plus perhaps a play test confirming the bomb still fires and then hides its sprite after the delay.